The save/load test drives the pause menu by calling its methods directly: it opens the menu in code, calls Save, names a save in code and loads through the scene controller. A save, load or restart button that is hidden, covered or not wired up would still let the test pass. Restart from the pause menu is not tested at all. The test should play the flow as a player does, with real pointer clicks from opening the menu through saving and loading back, and it should also check that restarting gives a fresh level.

Today the test gets to a train under way, then finds the `PauseController` with `FindObjectOfType(true)`, which also matches an inactive menu. It calls `ShowPauseMenu`, `Save` and `SaveList.NewSave("probe")` in code and reads the result back through `StorageController.Load`. It loads with `SceneController.Instance.LoadSavedGame`. None of that goes through the event system, so it proves the handlers work but not that a player can reach them. Restart is never exercised.

I want every step to be a real input. `Escape()` already exists for opening the pause menu through the close-panel action. After it, I look up the controller without the include-inactive flag, so the test only finds it if the menu really came up. For clicks I use the `PointerClick` helper, which asserts that the pointer at the element's position hits that element's own game object and then runs some frames. It currently lives privately in another test class with a fixed five frames. I move it into the shared base with a `frames` parameter so this test and the others can use it. The alternative, calling `onClick.Invoke` on the buttons, would still skip the question of whether something covers them.

The flow becomes this. Click `SaveButton`, capture the time and the train's position, then click the list's `NewSaveGameObject`. The file is written on a background thread, so I keep the existing loop that runs frames while `game.Saving` is set, for up to 30 seconds, and then assert it has finished. To load, I click `LoadButton`, then pick the `SaveListItem` whose `Item.FileName` matches `LastSave`. I click the `Button` inside that row rather than the row itself, since that is what a player hits. After `WaitForGame` the existing checks on train position, active tracks and exact time stay as they are.

Some assertions have to go. A new save made through the list probably gets a default name, not "probe", so the name check no longer applies. The level-uuid checks and the direct `Load` and extract round trip tested storage internals, not the menu. The check that the listed save's in-game time matches the time truncated to whole seconds is still worth keeping.

Finally, I press Escape again and click `RestartButton`. After `WaitForGame`, the restarted level must not contain the earlier train's `Uuid`, and its clock must be earlier than the saved time. I pass the current time as the assertion message so a failure shows how far the clock had run. The name of the test should say that it covers restart too. The other tests that called `MainMenu`, `AcceptClicked`, `MainMenuClicked` or `row.Clicked()` directly move to pointer clicks in the same way.